Error reporting in the DALI external-device form still goes through DrabeTix.WriteError. The rest of the codebase's error logging is being moved onto SessionLog, so this form should report errors the same way. Otherwise its failures, such as an invalid tree selection when adding an ECG, input device or instance, could land apart from everything else.

In this form, the catch block around line 167 logs the caught exception through DrabeTix.WriteError(ex). The handlers b_addECG_Click, b_addInputDevice_Click and b_addInstance_Click check tv_devices.SelectedNode's Level and Index, or Parent.Index for instances. When the check fails, each logs an "Invalid selected node" message through DrabeTix and returns early. The same rename runs through the I4B, IR, MBUS, DALI Inputs and utility files, so this is one step of a project-wide switch to SessionLog. It is not a redesign of how errors are reported.

I keep each call the same apart from the receiver. The exception and string overloads stay, and so do the message texts, the node checks and the early returns. I am assuming SessionLog.WriteError offers the same overloads used elsewhere: exception only, string only, string plus exception, and string plus an int. That still needs a check. Any DrabeTix calls left in other files also need a look before DrabeTix itself is changed or removed. A test should confirm that an invalid selection in each add handler still writes its message and leaves the tree unchanged.